Evolution visuals stop updating in some sectors. When the manager's single Character reference is not assigned, refreshing evolutions does nothing, so the characters under that sector keep their old look after a reset. Every character builder in a sector should be refreshed every time, and the result should stay deterministic per sector.

Right now RefreshEvolutions returns at once when Character is null. But the real work never uses that field: it walks every CharacterBuilder under the object, including inactive ones, and seeds a System.Random from game.EvolutionManagerSeed plus the sector's index. So the guard only skips refreshes that would otherwise work, and any sector without Character assigned is left stuck on its old evolution state. The fix is to drop the guard instead of assigning Character in each sector. It is probably a leftover from when the manager drove one character, and other callers or scene setup may still point at it, so I need to check those too.

I also want to stop falling back to index 0 when no Sector component is found. That fallback quietly gives every manager without a Sector the same seed, so I would rather read sector.SectorIndex directly and accept a null reference error if the manager is ever put on a non-sector object. I need to confirm it always sits beside a Sector. A test should check two things. First, builders are refreshed with Character unassigned. Second, the evolution picks come out the same for a given seed and sector index, with the number of states capped by LifeTimeResets + 1 and by the EvoState count.